In the PostgreSQL data-access services, several local variables have names that mislead readers. The media property lookups in GetByIdAsync and DeleteAsync call the entity "response" even though it is not the Response wrapper. Other services have similar problems, including "property", "dd" and a "countCmd" that runs the summary and data queries. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In MediaPropertyDataServices, GetByIdAsync loads a MediaProperty, including IconMedia and ImageMedia, into a local called response. It then returns Response<MediaProperty>.Success(response, ...). DeleteAsync does the same with FindAsync and Remove. Naming the entity "response" right beside the real Response<T> return value is confusing, because it reads as if the wrapper is passed into itself. I'm renaming it to mediaProperty in both methods. The null checks, error messages, the FindAsync-by-key behaviour and SaveChangesAsync all stay exactly as they are.

This is part of a wider naming cleanup across the services. In the mapping delete, "property" becomes "mapping". In the proof-of-play code, "dd" becomes "responseData". Two commands that were both called countCmd, although neither runs a count query, become summaryCmd and dataCmd. These are pure local renames, so there is no behavioural edge case. The risk is missing a reference, and the compiler would catch that. No new test is needed. The existing tests for get-by-id returning the entity or "Media property not found", and for delete, should keep passing unchanged.